Several player-action problems need fixing together. A touch that is moving, or a second finger held over a UI element that isn't selected, can hit a null selected object and break the frame instead of being ignored. The power move replays its sound on every frame of its trigger window. The thunder move replays its sound on every frame it is in that state. The fire kick keeps pushing the player upward after its animation has ended. Touch input should survive an unselected UI. Each super move should sound once per use. The fire kick's lift should stop when the move does.

In the touch handling, the second-finger branch and the moved-phase branch both read EventSystem.current.currentSelectedGameObject.name right away. When the pointer is over UI that isn't selected, that object is null, and the frame fails with a null reference. The existing comment already says this case happens. The smallest fix is to check for null in the same condition that gates each branch: countId >= 40 for the second finger, and TouchPhase.Moved for the moved phase. Then an unselected UI just does nothing. I'm adding the check rather than wrapping the name comparisons, because every comparison inside those branches depends on the selected object existing.

For the super moves, the power state increments countPower and spawns the burst only when countPower == 1. PlayOneShot(powerSound), though, sits outside that guard, so it fires on every frame where normalizedTime falls in the 0.2–0.21 window. Thunder has the same flaw: it increments countPower every frame in that state and plays thunderSound2 unconditionally. Moving each sound inside its countPower == 1 block ties it to the single spawn. showLine is still set across the whole window, since the line script reads it. Related changes elsewhere make the line script play its sound only when the line first enables, and clear all of its box colliders at once instead of one per frame.

The fire-kick velocity override checks stateInfo.IsName("FireKick") || isFireKick. If isFireKick stays true after the animation leaves, probably until some later reset, the player keeps getting y = 1. Relying on the animator state alone ends the lift with the move. Tests should cover several things. With no selected object, a moving touch and a long two-finger hold must still let keyboard movement move the player. PowerOut should end up with exactly 12 colliders after a quick hide and re-show. The player's y should be unchanged after a wait and then a FireKick run.